In the dimension style editor, the angular "Round off" field is wired to the alternate-units length round-off, so the angular value cannot be edited and changing it overwrites the alternate length setting. Angular round-off should be editable on its own and display its real value.

At the moment the angle section's roundoffedit binds its ValueBinding to DimstyleEditViewModel.AltLengthRoundOff, the same property the alternate-units round-off uses, and a comment admits this. So the two controls show and write the same number, and the dim style's angle round-off is never reachable from the UI. The view model has no property for angle round-off, so the fix starts there. I'll add AngleRoundOff, reading and writing CurrentDimStyle.AngleRoundoff. Like the neighbouring setters, it returns early when the value hasn't changed. Then I'll bind the field to it and drop the misleading comment.

AngleRoundOff also needs adding to the bulk RaisePropertyChanged list next to AngleResolution, so the field refreshes when the current style switches. The setter raises its own change notification. I'll check whether it should also raise Preview, as AngleResolution does. A test should confirm that editing one round-off leaves the other unchanged, and that switching styles updates the angle field.